Loading a LightWave object whose surface has texture-map parameters without envelopes crashes with a null reference. Also, evaluating bezier envelope curves at a given time can run into near-endless bisection. Both should work on ordinary files.

The value constructor copies its envelope with envelope.Clone(), so any parameter that has no envelope, such as a texture-map size component, throws when it is built. The intent is a copy so that later edits to the caller's EnvelopeInfo don't leak in. I keep that and use a null-conditional clone, so a null envelope simply stays null. A test should check that Size.Y.Envelope is null while GetValue still returns the static value.

The bezier time solver bisects on t until |time - bezier(t)| is at most 5e-323. That is around the denormal floor, far below what a double near typical time values can resolve. So the stop condition is effectively only ever met by exact equality, and each level recurses once more. I relax the tolerance to 1e-4, which is fine for keyframe times. The solver still assumes the time curve rises over [0,1], and this doesn't change that.